When the delivery expedition screen builds a print request, it still fills the sale-module field from the old MireVel module enumeration, while other code now works with CytaRio's module enumeration. The module sent to the printer should come from the same enumeration everywhere. That way the printer service gets a consistent value for self-service, electronic order, electronic comanda, delivery and snack-bar sales.

In frm_delivery_expedicao the print request's ModuloVenda comes from a Select Case on vendasFuncoes.LancamentoDados.Modulo. FrenteSelfService and PedidoEletronico both map to SELF_SERVICE. ComandaEletronica, Delivery and Lanchonete map to their matching members. All five are taken from MireVel.ModuloVendaEnum. Other call sites in the project are moving ModuloVenda to CytaRio.ModuloVendaEnum, and this form has to follow so the property gets the type it expects. I keep the mapping exactly as it is and only change the enumeration each member comes from. A module not listed still leaves ModuloVenda at its default. OperacaoSolicitada and the other MireVel enums in the request probably stay on MireVel, as they do in the other call sites.

I still need to confirm that CytaRio.ModuloVendaEnum defines SELF_SERVICE, COMANDA_ELETRONICA and LANCHONETE under these names. DELIVERY is already used from CytaRio elsewhere. A test should check that each ModuloSistema value produces the expected CytaRio member, and that an unlisted module leaves the default in place.